The service's HTTP helpers create an HttpClient on every call and never release it or the responses it returns. When the gateway answers with a failing status and an empty body, the exception they throw has an empty message, so nothing says what went wrong. Callers of the GET helper also get only the parsed result and lose the exact response text. I want every client and response released when each call ends, failures with no body to still report the status and headers, and the GET result to carry the unparsed response body.

Each helper in this service, from GetAccessToken through the JSON POST, the form POST, the query-string call and the GET helper, creates a fresh HttpClient, builds a request, awaits SendAsync or GetAsync and reads the body. Nothing disposes the client or the HttpResponseMessage. The connection and the response content are only freed when the garbage collector gets to them. Under steady traffic that keeps sockets and buffers alive much longer than the call needs them.

The error path has its own fault. On a non-success status the helpers read the content into errContent. If that string is null or empty, they throw an Exception built from a second ReadAsStringAsync on the same content. That second read can only return the same empty text, so the message is empty in exactly the case where the body gives no clue. The status code and reason phrase are thrown away.

For disposal I plan to use a using declaration on each HttpClient and on each awaited response. Both then dispose at the end of the method, which comes after the body has been read and after any throw. I am keeping the per-call construction for now. A shared static client or a factory would be the better long-term shape, and the pattern of a new client per method points that way, but moving to it touches how the whole class is built and how the base URL and tokens reach it. Disposing what is already created is the narrow fix that stops the leak without changing behaviour. The gateway-address lookup in the other class gets the same treatment, and its request is disposed there too.

For the empty-body failure I will throw with response.ToString(). That text holds the status code, reason phrase, version and headers, which is what someone debugging a failed call needs. When errContent is not empty the existing behaviour stays as it is: the body text becomes the message. The response is still in scope, and not yet disposed, at the moment ToString runs, because the using declaration only ends at method exit.

In the GET helper the body is parsed into YonResult, and IsSuccess is checked, because a 2xx status can still report failure. I will store responseContent on the result as RawData right after parsing and before that check, so callers can reach fields the model does not map. YonResult needs a settable RawData string property. If it is not there already, it has to be added where YonResult is defined. Although the assignment comes before the IsSuccess throw, it does not help callers on the failure path; they still only get resObj.Message in the exception.

A test should use a stub handler or a local server that returns a 500 with an empty body. It should assert that the exception message contains the status code rather than being empty. A second case returns a 400 with a body and checks that the body text is the message. For the GET helper, a 2xx response with a successful payload should come back with RawData equal to the exact text sent. Disposal is harder to check directly, but a stub response whose content records Dispose can confirm the response is released after the call returns.